In the settlement types window ("tipos de acordo"), edits that are never saved do not go away. If I type a new type and close the window without pressing "Gravar", the row is back when I reopen it, and the next save stores it anyway. A repeated description should be refused with the message "Já existe um tipo de acordo com a mesma descrição!" under the title "Erro ao gravar tipos de acordo". The refused row must not be stored and must not linger for the next save. Users should only end up with the types they actually chose to keep.

The desktop start test opens each menu screen. For the settlement types screen it currently calls SaveSettlementType. That helper finds the frmSettlementTypes grid inside ctlTipos and waits for its DataSource. It turns off AllowUserToAddRows and adds a SettlementType to the bound IBindingList, because Mono's grid fails on a row added under its new row. It then clicks the panel's only button and waits until the row is in the database. That covers only the happy path, so nothing checks what happens to rows that were typed but never committed.

The likely cause is that the services keep one long-lived context across window openings. The settlements view's Dispose comment already says the instalments stay tracked by the services' context. A row added to the binding list stays Added in the change tracker after the window closes. The next load shows it again and the next SaveChanges writes it. A failed save, such as a duplicate description, probably leaves the offending entity tracked in the same way. The fix belongs in the repository layer: a way to drop pending changes that detaches Added entries and reloads changed or deleted ones. A deleted entry has to be set back to Unchanged first, because Reload leaves it deleted. The window should call this when it closes without saving and after a refused save. Clearing the binding list alone would not help, because the tracker is what holds the rows.

For the test, I reshape the helper into SettlementTypes(description = null). It waits for a visible types window, returns the grid, and adds the given row only when one is passed. Saving moves back to the caller, so the test can also close or save without a new row. A small Descriptions helper reads the descriptions from the binding list on the UI thread.

The scenario starts by typing "Cancelado " plus the code and closing the form. On reopening, that row must be absent. Saving "Acordo " plus the code must then reach the database. Next, the test reopens the window, adds the same "Acordo" description and saves. It waits for a visible form titled "Erro ao gravar tipos de acordo". The box's text is not exposed, so I read its non-public msgbox_text field by reflection; why the box keeps the text in that field is unclear. The test asserts the exact Portuguese message and closes the box. In the database, only the "Acordo" row may end with the code, so "Cancelado" must never be stored. After one more reopen, the grid must list "Acordo" exactly once.

Refusing duplicate descriptions affects other tests. The business test that seeds "Prestações" each time should reuse an existing row instead of adding a second one. The collection test around frmEditSettlement presses its open button from a delegate that catches the exception, so an error raised when closing the window is not lost. The settlement view's Dispose may also need to detach the details grid directly rather than empty the binding source, which probably fails in Mono's currency manager. Each of these still needs a look as I go.

Edge cases the test pins down: a cancelled row never reaches the database, even through a later successful save; a refused duplicate is neither stored nor shown again; and the valid row survives the discard.